The loading screen's progress code is cluttered with redundant explicit casts to double when computing the percentage label and the bar width. The code should read cleanly, without those casts, while the label and bar behave exactly as they do now.

In Update, while isLoading is true, the label shows Math.Floor((asyOpera.progress + 0.1f) * 100f) followed by "%". The sprite width is the floored product of progressBarSize and (progress + 0.1f), cast to int. Both expressions wrap a float in (double) before passing it to Math.Floor. That cast does nothing. A float widens to double implicitly, and it does not convert implicitly to decimal, so overload resolution already picks Math.Floor(double) with no ambiguity. Dropping the cast gives the same call on the same value. I keep the outer (int) cast because Math.Floor returns a double and the width needs an int.

LoadingPro has the same two lines, reading through LoadingController.Instance.asyOpera, so I tidy it the same way. Elsewhere, Instantiate calls carry redundant "as GameObject" or (GameObject) casts that the generic overload makes unnecessary. A test only needs to confirm the output is unchanged: for a given progress value, the label text and sprite width should match what the old expressions produced. That includes the 0.9 case the comment describes.